In DialogTests, the comment about the move helper's check of a copy sits above the wrong test: it heads the bar-feed theory about a lone minus or point. It should head the test it describes, so readers aren't misled about what each test covers.

Right now the line saying the move helper's check of a copy fails when a file in the copy changes, even at the same size, stands directly above the comment for the theory about a lone minus or point typed into tbxAuszug or tbxSpannLaenge. So it reads as if it describes that theory. The test it really belongs to is A_copy_whose_file_differs_at_the_same_size_fails_the_move_helpers_check, which follows that theory and currently has no heading comment of its own. The comment was probably left behind when the theory was inserted between them.

The fix is to move that comment down so it sits just above the [Fact] attribute of the copy-check test. The theory then keeps only its own two-line comment. The wording of the comment stays as it is, and no test code changes. That means there is nothing new for a test to pin down, and no other file needs touching.